The round-result "increase" alert always shows potential money and experience as three times the current profit, whatever increase coefficient it is given. When the multiplier is not 3, the preview lies to the player. The shown potential should match the actual coefficient.

In UGUIAlertRoundResultIncrease, when moneyProfit or expProfit is positive, the matching counter is reset to 0. It is then animated over 0.75 seconds to the profit multiplied by a hard-coded 3. A comment even says this happens regardless of increaseCoeff. So increaseCoeff reaches this code but is ignored when the number is drawn. The simplest fix is to multiply both the money and exp values by increaseCoeff instead of 3, and to rewrite the comment to match.

The visibility checks and the reset to zero stay as they are. I should check that increaseCoeff is an integer, or the multiplication may need a cast for SetCount. I should also check that the callers pass the multiplier that is actually applied. A test should use a coefficient other than 3, for example 2 with 40 money, and assert the counter targets 80. A second case with a zero profit should keep its counter hidden.